The configurator can freeze when the serial port is closed while the panel is still sending data, because the receive thread waits on the UI thread. An empty or garbled version reply throws instead of being treated as an unreadable version. Every file dialog reopens in a wrong place, because it is handed the last file's full path instead of its folder. Uploading a read-only file, or one opened by another program, fails. The tool should close cleanly, reject a bad version reply quietly, remember the last folder, and upload any file it can read.

Today serialPort1_DataReceived appends ReadExisting output to RxString and then calls Invoke so that TestRx runs on the UI thread. Invoke blocks the serial worker until the UI thread handles the call. If the UI thread is at that moment closing the port, which has to wait for the event handler to finish, each side waits for the other and the application hangs. RxString is also touched from two threads with no lock.

I will switch to BeginInvoke so the worker never waits. Posting one call per chunk would pile up calls on the UI thread, so I add a lock object around RxString and a flag saying a TestRx call is already queued. The worker appends under the lock and posts only when the flag is clear. TestRx clears the flag under the same lock before it checks the buffer. That gives one pending call at a time. Text still builds up in arrival order. A chunk that arrives after TestRx has taken the buffer sees the flag clear and posts a new call. When the buffer ends in neither a newline nor "DONE", TestRx returns with the flag already cleared, so the next chunk posts again. Splitting and clearing stay inside the lock, and parsing runs outside it so the worker is not held up by UI work.

The version handler splits the reply on '.' and calls int.Parse on the first part. An empty reply, or one whose major part is not a number, throws. I will fold int.TryParse into the condition. On failure it leaves currentver at 0, the minor-version handling is skipped, and I expect ConnectionTimer to close the port for the zero version; that path still needs a check. The comment should say TryParse, like Parse, accepts surrounding whitespace, so a trailing newline still parses.

Every open and save dialog sets InitialDirectory to the dialog's FileName, which is a file path, not a folder, so the next dialog does not open in the last folder. Each of those places should use Path.GetDirectoryName of the chosen file instead. That covers the saves in the mail, snapshot and other save branches, and each open handler. In the upload loop, FileStream is built with FileMode.Open alone, which asks for read-write access. Reading is all it needs, so I pass FileAccess.Read, and read-only files or ones another program holds open can still be uploaded.

The sibling plugin dialog has the same receive pattern and gets the same kind of lock and BeginInvoke. Its version parsing gets the same guard, its timer is tied to the form so it fires on the UI thread, and its timers are stopped on close. Its caller also disposes it after ShowDialog. I keep the two forms consistent.

Tests should put a START and DONE pair for version_history with nothing between them into RxString, call TestRx, and check that currentver is 0 and nothing throws. For the plugin dialog, a test should also check that the USB button stays disabled. The no-connection test should check that FormClosing never runs off the UI thread. A test for the coalescing would feed a partial line and then its end, and check that the line is parsed exactly once.